When the mirror command is cancelled at the prompt for the second point of the mirror axis, it returns without closing the record it started with StartRecord. That leaves the recording open and dangling. Cancelling should close it cleanly, just as a completed mirror does.

In both mirror handlers I call t.StartRecord(), build a CopyEntityJig and ask for the second point of the mirror axis with t.GetPoint. If the result status is anything but PromptStatus.OK, the method returns at once. So an Esc or any other non-OK result skips the matching EndRecord and leaves the record open. That probably affects later undo grouping or whatever else the recorder wraps. The fix is to call t.EndRecord() before that early return in both places. I'm not restructuring the method into try/finally. The normal path presumably ends the record itself further down, and a finally could end it twice.

The two handlers share the same code, so both need the same fix. It's worth checking the rest of the file for other returns between StartRecord and EndRecord. The jig may also have drawn temporary graphics that need clearing on cancel. A test should cancel at the second-point prompt, confirm the record is closed, and check that a following command still records and undoes normally.